As the caveman, once the ink tank runs dry it stays empty after I lift my finger, and drawing stays blocked until I collect an egg. An empty tank should refill on its own once I release, the same as a partly used one. I also want to be sure the regular ink is back after a free-ink period.

In the caveman branch of LineDrawingManager, EndLine runs whenever input.releasing is true or _paintLevel is at or below .01f. That second test doesn't care whether the player is touching the screen. So an idle, empty tank hits EndLine every frame, and that probably keeps the normal refill from ever starting. That explains why only OnEggCollected brings the gauge back. The fix is to apply the low-ink cutoff only while input.pressing. A stroke that runs dry still ends, but a released tank recovers. I prefer narrowing that condition over special-casing the refill code, because the refill already works for a partly used tank.

In the InkTests empty-ink test, the name should no longer say only an egg refills the tank. After release it should wait ten frames and expect the gauge to rise by 10 × 0.0004. An egg should then add 0.25 on top, and drawing should work again. The free-ink test should also assert that _lineFreeInkMaterial and _lineMaterial are different objects once time scale returns to 1. That way "regular ink is back" means a real material swap, not a shared reference.